The UI tests decide that a scene is open by repeating the same inline test in many places: the engine's current scene name matches and EZGUI input is not locked. The check is copied into footer helpers, tap helpers and individual tests across several test files. When "the scene is shown and ready" needs to mean something more or different, every copy has to be found and edited, and the copies can drift apart. I want one shared definition of "this scene is shown" on the server fixture, used by every test that waits for a scene.

Each test that waits for a scene today passes `ServerFixture.Wait` a lambda of the form `EngineHost.CurrentScene == name && !EZGUI.UIManager.InputLocked()`, with a timeout of 20 or 30. On failure the message is "scene " plus the current scene. In this file that lambda appears for AssistDeck twice, DuelDeck once and VillageDeck twice. The same text also sits in the `Footer`, `Tap` and `TapTo` helpers, in `ToCity`, and in tests for Offer, WebView, PanelQuest, Quest and City. It is a single idea, "the game has settled on this scene", spelled out by hand a couple of dozen times.

I plan to add a static `ServerFixture.Shown(scene)` that holds the readiness check, and to make every one of these waits call it. I am putting it on the fixture rather than on `EngineHost` or in a per-file helper, because the fixture already owns `Wait` and all the test classes already use it. A per-file `Footer` or `TapTo` would leave the check duplicated across classes. The helper should start from the same two conditions the lambdas check now, so behaviour only changes when I change it on purpose. Any later tightening then reaches every caller at once. The timeouts and the failure message stay exactly as they are at each call site, so failures still report which scene the game is stuck on.

Some waits need care. `ToCity` also requires at least one `FacilityView` to exist, so it becomes `Shown("City") && FindObjectsOfType<FacilityView>().Length > 0`, and the extra condition stays. The PanelQuest wait that is combined with `server.Asked(...)` checks a server request rather than input lock. It is a different condition, so I leave it alone rather than forcing it into the helper. The WebView wait and one City wait carry no message, and they stay that way. I am also reworking the fixture's request log in the same place, so that reading `Requests` first waits for a mark to come back from the server. That is a separate concern from scene readiness and should not leak into `Shown`.

No new test is strictly needed, because the existing UI tests are the callers. They should pass unchanged, with the same scenes reached within the same timeouts. It is worth running the whole UI suite once, and checking that nothing still spells out `InputLocked()` next to a scene comparison. A stray copy would mean the next refinement misses it.